In the proxy method that works out the next electronic-prescription key number, the query result is held in a local named `resultado_1`. The numbered suffix is unclear and out of step with the usual naming. Rename it to plain `resultado` so the method reads cleanly. Behaviour must not change.

The method runs a query for `max(cre_id)` as `codigo` against `PV_PAR_ClaveRecetaElectronica`. It calls `ws.EjecutarConsultaNombreTabla` with the table name "tbl_par_dineroElectronico_cab" and stores the table in `resultado_1`. If the table is null, has no rows, or `codigo` is DBNull, `numero` becomes 1. Otherwise it parses the value and adds one. The `_1` suffix hints at a second result that this block never uses, so I'm renaming the variable to `resultado`.

Before renaming, I need to check that nothing else in the method scope already declares `resultado`, because that would be a compile error. All three uses must be renamed together: the assignment, the null/empty/DBNull guard, and the parse. The logic does not change, including the checks and the +1. The odd "dineroElectronico" table-name argument looks unrelated to this query, but I'm leaving it as is. A test only needs to confirm that an empty or null max still gives 1 and that an existing max gives max+1.